The V3 teleconsultation payment controller no longer builds. The `Callback` action sends `ReceivePaymentCallbackCommand` with parameter names the command does not have. The bare `PaymentBrand`, `PaymentStatus` and `TeleconsultationPaymentState` names are also ambiguous now that domain and contract types share them. The controller needs to compile again, with the payment callback forwarding the same SIBS callback data to the command as before.

Right now `Callback` builds `ReceivePaymentCallbackCommand` using named arguments `payload`, `providerPaymentId`, `sibsTransactionId`, `paymentStatus` and `userId`. The command apparently declares `jsonRequest`, `paymentId`, `idTxSibs`, `status` and `insertUser`, so those calls don't resolve. I'll rename the arguments to match and leave the values as they are: the serialized request, `PaymentId`, `MerchantTransactionId`, the mapped brand, `IdTxSIBS`, the mapped status, the error fields and the session user id. I'm not renaming the command's parameters instead, because other callers probably already use the command's names. The sibling controllers are being fixed on their side in the same way, with explicit enum casts between domain and contract types.

The second problem is that `PaymentBrand` and `PaymentStatus` now exist in both the domain enums and the contracts, and `TeleconsultationPaymentState` exists in more than one contracts version. I'll add using-aliases so that `mapper.Map<PaymentBrand>` and `mapper.Map<PaymentStatus>` target the domain enums, and so that `TeleconsultationPaymentState` binds to the V3 contract, matching the V2 controller's aliasing to its own version. The AutoMapper profiles still need checking to confirm a map exists from the request's brand and status to these domain enums. A test should post a callback and assert that the command receives each field unchanged, including a null error message and error code.